The entity that links an inspection to its medicinal preparations, outcome and medical episode has no typed way to read or write a patient's weight. The data model now has a Weight attribute for it. Code that works with this entity needs to get and set weight as a decimal, and to refer to it in query steps, just as it already does for the other attributes.

Today the class declares name constants for LekPreps, OutcomeOfInspection and MedicalEpisode, with matching field accessors and static StepString identifiers. It exposes nothing for weight. Callers would have to index Fields by a raw string and cast the result themselves. The entity description probably already carries or will carry a Weight attribute, so the generated-style wrapper has to follow it. I am sticking to the file's existing convention: an "a"-prefixed constant aWeight, a read-only DecimalField property that casts Fields[aWeight], and a siaWeight StepString.

The property is read-only, like other scalar fields such as Ratio in MOVEMENT_RESULT_KSLP_LINK, because the DecimalField object carries its own value. Only reference properties like MedicalEpisode get a setter. Decimal fits fractional weights. I still need to check that the object description and database schema define Weight with that exact name and a decimal type, or the cast or lookup will fail at runtime. A test should get an instance, set Weight's value, save and reload it, and confirm the value comes back, and that siaWeight resolves in a query.